The depth-to-water calculation's from and to dates do not survive saving and reloading a measurement file. The values that come back do not match the ones written. Both dates, whether set as UTC or local time, should read back unchanged, so that a reloaded calculation covers the same time window.

The converter that reads calculation parameters into a dictionary of CalculationParameter to string loads the stored object with JObject.Load, using whatever DateParseHandling the reader already has. With the usual default, any value that looks like an ISO date becomes a Date token instead of a string. Taking its text then gives something other than what was written; it comes back quoted. The model then probably cannot parse the date, or parses the wrong one.

I'll set the reader's DateParseHandling to None only for that load, then put the old value back so the rest of the file reads as before. I prefer this to converting Date tokens back into strings inside the loop, because re-formatting a parsed date can lose the original text and its offset. Keeping the stored text exactly as written avoids that. In the round-trip test I'll give FromDate a UTC value and ToDate a local one, so both kinds pass through the reader. I'll then assert that each date equals its original after reading.